The generated inner model classes in Repository.Domain.Model, such as InnerSharedContent, write their own model types with partly qualified names like Repository.Domain.Model.Tag. Those names resolve relative to the enclosing namespace. So once another symbol called Repository becomes visible from inside that namespace, the references bind to the wrong thing and the model no longer builds. The files also pull in Garvovex.Sense namespaces that they do not use. The model should build no matter what other Repository symbols exist, and should not carry imports it has no need for.

InnerSharedContent is declared inside namespace Repository.Domain.Model. Nearly every reference to a sibling model type is written as Repository.Domain.Model.Something. That covers the ivar line, the collection properties CustomProperties, Tags, References and MetaData, the single-valued Owner and WhiteList, the generic arguments to _cache.Get, and the list initialisers in the constructor. Behaviour is simple. When Immutable is set, the collection getters take a lock on the matching ID list and ask the cache for the records. Otherwise they return the backing list.

The weak point is name lookup. Inside namespace Repository.Domain.Model, the leading identifier "Repository" is searched from the innermost enclosing namespace outward. Any type or namespace named Repository that sits in Repository.Domain.Model, Repository.Domain or Repository wins before the top-level namespace does. The rest of the dotted name then fails to resolve. Nothing about the generated code guards against that. It only works while no such nested symbol exists, and that breaks easily in a model that keeps growing. I suspect this is why the same qualification is needed across every generated inner class and the partial model files.

I could add a namespace alias, or shorten the references to bare type names. Several places already do the latter: the WhiteList getter calls _cache.Get<FileExtensionWhiteList> and the constructor builds new List<Tag>(). Bare names are fine here because the types live in the same namespace. But the generator emits fully qualified names on purpose, so it never has to reason about which namespace it is writing into. Rooting those names at the global namespace keeps that property and removes the ambiguity. It also needs no alias declared per file. In the ordinary case it changes nothing semantically, since each name already meant the top-level Repository namespace.

In the same pass I drop the imports of Garvovex.Sense.ExtendedFramework.Configuration, Garvovex.Sense.ExtendedFramework.EntityFramework and Garvovex.Sense.RulesEngine. As far as I can tell this file uses nothing from them. I still need to confirm where DateTimeUtilities and AbstractRepositoryRootObject come from, so I don't lose a type through these removals. The duplicate using Repository.Domain lines and the unqualified using Repository.Domain.Model at the top are at compilation-unit scope, so they resolve from the global namespace and can stay as they are. Using directives inside the namespace block are different. In the partial model file they sit inside namespace Repository.Domain.Model, so those need the same global rooting. That file also drops its unused Security and Common imports.

The edits are not limited to this class. InnerStaticContentReference, InnerSharedContentMetaData, InnerServiceStatus and the other generated classes have the same pattern: ivar declarations, navigation properties, enum-typed properties such as ServiceType and ServiceState, and cache lookups. They should all get identical treatment. The generator template should probably change too, so the next regeneration doesn't bring the fragile form back. I also want to check that the ForeignKey attributes still name the plain ID properties (OwnerId, WhiteListId, SharedContentId). They are strings and should be unaffected.

For tests, the main check is that the model compiles with a deliberately introduced type named Repository nested under Repository.Domain. Without the qualification, that is exactly what breaks. Beyond that, I'd assert behaviour is unchanged. An immutable InnerSharedContent should return Tags, References, MetaData and CustomProperties from the cache by their ID lists. A mutable one should return its backing lists. A fresh instance should have empty, non-null collections and SQLMinValue dates. Reflection over the property types should show they are still the same Repository.Domain.Model types, so Entity Framework mappings and JSON serialisation stay the same.